Inside this class, the private field that holds the fixed inactivity text has the generic name `Message`. In methods full of exception handling, it reads like an exception's own message, so anyone scanning the catch blocks can't easily tell whether a handler forwards the underlying error text or the canned "session expired" notice. Please give the field a name that says what it holds, in the same Spanish as the text itself. The strings callers receive through the thrown COM exceptions must stay exactly the same.

Right now every remote call wrapper in this class catches `TimeoutException`, and most also catch `CommunicationException`. Each handler rethrows a `System.Runtime.InteropServices.COMException` whose text is the caught exception's full type name joined to a private instance field called `Message`. That field is initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The earlier wrappers concatenate with no separator. The later ones put two spaces between the type name and the text, and a comment there already calls out that difference.

The problem is purely one of reading. The catch blocks declare locals like `timeoutException` and `commException`, and the general `Exception` handlers sit right next to them. So a bare `Message` looks very much like it could mean an exception's `Message` property. A reader has to stop and confirm it is the class's own constant text and not the caught error's details. The field's doc comment already describes it as the fixed inactivity text. The name should say the same thing.

I'm renaming the field to `MensajeInactividad` rather than something like `InactivityMessage`, because the text it holds is Spanish and the class's user-facing wording is Spanish. I considered turning it into a `const` or a `static readonly` field while I'm at it, since the value never changes. I'll hold back, though, because that is a separate decision about the field's nature. Keeping this step to a pure rename keeps it trivially reviewable and guarantees identical runtime behaviour. The doc comment above the field still describes it correctly, so it needs no edit.

I have to rename only the references that really point at this field. Every handler that used `Message` in the COMException constructor changes, in both the concatenated form and the two-space form. Both the timeout and communication catch blocks change too. I must be careful not to touch any `exception.Message` usage inside the general `Exception` handlers, since that is the property on the caught object and means something different. After renaming I still need to search the whole file for any remaining bare `Message` that referred to the field. The compiler will flag any I miss, because the old name will no longer resolve. The field is private, so nothing outside the class should depend on the name, though I'd still take a quick look for any reflection or serialization that reads fields by name.

The separator mismatch between the two groups of methods is left exactly as it is. Changing it would alter the strings COM callers receive and may affect anything that parses them, which is a different task from naming.

A test should pin down that, for a wrapper in each group, a simulated `TimeoutException` and a simulated `CommunicationException` produce a `COMException` whose message is the exception's full type name followed by the same inactivity text as before. The no-separator and two-space forms should each be preserved. That confirms the rename didn't change any caller-visible text and didn't accidentally swap in an underlying exception's message.